The parking BLL classes, including tc_usercrdtm_in_auxiliary, carry generic list-by-condition and insert wrappers that nothing in the trigger flow calls. This dead surface makes it unclear which data paths are really used. Trim each class to the operations actually used, with behaviour unchanged.

Today tc_usercrdtm_in_auxiliary exposes GetModelList, which takes a raw strWhere and passes it through BllHelper.SelectSql. It also exposes Add, which calls DbHelperMySQL.Add with the key column "RrecordID". That spelling looks unlike the "RecordID" used in the sibling classes, so that path is probably unexercised. The only method worth keeping here is GetModelByCarCode. The same pattern repeats in tc_usercrdtm, tc_usercrdtm_in, tc_usercrdtm_out, tc_out_all, tc_cartriggerrecords, tc_chargerecordinfo, tc_userinfo and view_deptuser. I am removing the unused wrappers rather than fixing or generalising them, because keeping unused entry points only invites new string-built queries.

Before deleting anything I still need to search the whole solution for callers, since these are public methods and the build will catch any I miss. The methods that stay, such as Update, GetModelByWhere, GetModel and GetModelByCarCode, must keep their exact behaviour. Tests should drive the real trigger paths: manual gate open, operator-entered plate in and out, and second trigger. They should then check the rows written to tc_usercrdtm_in and tc_out_all, which shows that the remaining methods cover those flows.